When a task has no form groups, the two form selectors (the gather node's FormSelector and the guide's ReportSelector) open with an empty list of forms and show "可选报表：0个", even though the task has forms. A whole-task gather (type 1) on such a task also ends up with nothing chosen. Users of these tasks cannot pick any form at all. Both selectors should list the task's forms on load and show the real count, whether or not groups exist. A whole-task gather should have every form chosen. A test should guard this case.

In both selectors the load path adds the GroupList entries to cmbFormGroup and sets cmbFormGroup.SelectedIndex = 0 only inside the branch that handles a non-empty GroupList. That assignment raises cmbFormGroup_SelectedIndexChanged. On the first pass, with IsPostBack still false, that handler fills lstFormList and lstResult from the FormList Init returned. When GroupList has no entries, the index is never set, so the lists are never filled. lblFormSelect is then built from an empty lstFormList. In the gather control the count is even noted as taken before the refresh. The server already returns the forms; the clients drop them.

My fix moves the SelectedIndex assignment out of the GroupList branch in both controls, so the first-pass fill always runs. In ReportSelector the direct calls to lstFormList_SelectedIndexChanged and lstResult_SelectedIndexChanged move with it, so the select and delete buttons are still disabled on load. I keep the fill inside the existing handler and its IsPostBack first pass instead of adding a second fill path for the no-group case. That way there is one place that turns FormList into list items, and the whole-task preselection for type 1 comes along with it. This depends on cmbFormGroup having an entry at index 0 even with no groups. That probably holds from an entry added before the group loop, but I need to check it, because an empty combo would throw. The stale comments in both files about the no-GroupList case need rewording.

For the test, the in-process ModelTReportSelector needs a task with no groups. I make its Init skip setting GroupList when TaskId is 8 and leave everything else as it is. Init still lists both forms, 11 and 12, and GroupChange still filters by GroupId. The class summary should mention that task 8 has none.

The new test registers the ReportSelector provider as the existing tests do. It shows a gather FormSelector of type 1 and a ReportSelector, both on task 8, each in its own form, and pumps messages. It should check three things. The gather's FormSelectResult keys are exactly 11 and 12. Each selector's lstFormList holds 2 items. Each lblFormSelect reads "可选报表：2个". The label check matters because it proves the count is taken after the list is filled, not before.